The "Dados Históricos do Modelo" menu entry should open the model results form in history mode. When WinForms runs under Mono, it opens in normal mode instead, because detection assumes a fixed call-stack depth. History mode should work regardless of the WinForms implementation.

Right now the form's Load hides btnHistorico, builds a StackTrace, and reads the method name at exactly frame 8. It enables history mode only when that name equals mnuRelRelatorioDadosHistoricos_LinkClicked. Frame 8 holds only when the frames between the menu handler and Load match one particular WinForms implementation. Under Mono the handler sits 26 frames up, so the check silently falls back to normal mode. On a shallower stack, GetFrame(8) could even return null and throw.

I'll search every frame for that method name instead of hardcoding another index. If nothing matches, I'll default to an empty string so the later Equals call never sees null. This needs System.Linq imported, which still needs a look in this file. The main window's handler must keep this exact name, and the history menu item has to be wired to it. A test should open the form through that handler and through mnuResultadoModelo_Click, and confirm only the first enters history mode.